The Simulation constructor stores the session, profiler hooks, co-task registry and watchdog event in fields that nothing in the class reads. Only the session settings are used. These dead fields mislead readers and clutter the class, so they should go without changing the public constructor signature.

Right now the constructor of Simulation assigns all five of its arguments to readonly fields: mSession, mSessionSettings, mProfilerHooks, mCoTaskRegistry and mWaitWatchdog. As far as I can tell, only mSessionSettings is read anywhere in the class. The other four are dead state that suggests dependencies the type does not have. I'll grep the class once more for mSession, mProfilerHooks, mCoTaskRegistry and mWaitWatchdog before removing them. The fields are private, so nothing outside the class can depend on them.

I am keeping the constructor signature as it is instead of trimming the parameters. Callers, probably SimController, still pass all five arguments, and changing the signature would spread the change across other files. The constructor is also marked NoInlining, which hints that something cares about its shape. I'll add a doc comment explaining why the parameters are accepted but not stored. The existing tests that construct Simulation should keep compiling and passing with no changes.